The portal controllers still check permission actions that the global permission model is consolidating, such as GloballyViewOrganizations. The code should use the consolidated actions so that organization visibility and similar checks follow the current permission set. Leftover unused imports should go.

In this controller, the organization profile list is filtered by a check on GlobalPermissionAction.GloballyViewOrganizations. A user who holds it sees every profile. Anyone else sees only profiles with no organization (Item2 null) or profiles of their own organization. The global-versus-local split among these actions is being folded into single actions. Elsewhere, the organization admin endpoints move to ManageOrganizations, the policy screens move to ManageSecurity, and branding saves move to ConfigureSiteSettings. So here I switch the check to ManageOrganizations. The filtering logic itself stays as it is.

The using directives for ExtensionPoints, CoreApi and the DesignToQueryProcessor run models look unused, so I drop them. A build will confirm that. I should still check whether any other caller references the old enum members. A test should pin down two cases: a ManageOrganizations holder sees all profiles, and a user without it sees only organization-less profiles and their own organization's.